Two per-device behaviours in equipment type handling have no tests guarding them. For the SPE542, an averaging time of 60 in UnitCode14 should make its main half-hour archive (table 14718) be treated as hourly, matching how other averaged tables behave. For the SPT961M, the two-character UnitCode1 values that its settings list offers should drive field units; "11" should mean Gcal for thermal energy and kgf/cm2 for pressure. A regression in either would silently mis-time archives or mislabel readings, so both need coverage.

The existing data tests in this class cover connection group membership, but nothing checks how an equipment type turns its settings into table spans or field units. Two cases matter here. The SPE542 derives its archive span from the averaging time in UnitCode14, and OnGetTableSpan treats other averaged tables that way. The SPT961M maps the two-character code in UnitCode1 to the units for heat and pressure. No production code changes with this work, so I expect these behaviours are probably already in place and the job is to pin them down. I still need to run the tests to confirm that.

For the SPE542 I call InitHelperOfData.Init(), look the type up with EquipTypeHelper.FindEquipType, and set UnitCode14 to "60" on a fresh EquipSettingsInfo. Then I assert that GetTableSpan on table 14718 equals ArchiveTimeSpan.FromTimes(1, 0, 0). I use an equality inside Assert.True instead of Assert.Equal, probably because ArchiveTimeSpan defines == and I am not sure Equals matches it.

For the SPT961M I don't want to hard-code field names that may shift. Instead I collect all fields whose settings carry a MeasureUnitGroup. I take the first thermal-energy field and the first pressure field. I skip pressure fields whose name starts with "dPт", since those are differential pressures and may follow a different unit rule. With UnitCode1 set to "11", I assert that GetTableFieldSettings gives GigaCalorie for energy and KiloGramForceSquareCentimeter for pressure. The null-conditional on the result turns a missing mapping into a plain assertion failure rather than a NullReferenceException.